Opening the bag throws a null reference when no player exists yet, or when the scene has no object named BagPanel. Instead, the bag should simply stay closed, and movement should be locked only when a player is present, so the game doesn't error.

Today OpenBag calls MonoSingleton<UnitManager>.Instance.Player.FixMoveSwitch(false) unconditionally, so a null Player throws before anything else runs. It then calls GameObject.Find("BagPanel").GetComponent<BagSystem>(), and Find returns null when no such object is active. The existing check `BagSystem != null` already treats a missing component as "stay closed", and only then does bagOpened flip. So the cleanest fix is to let both lookups fall through to null and reuse that branch, rather than adding separate early returns. One caveat: `?.` on a UnityEngine.Object skips Unity's overloaded null check, so a destroyed but not truly null Player or panel would still slip through. A true null from Find, or a Player that was never set, is handled. The summary comment needs to state the new behaviour.

Tests should pin down two cases. With no player and no BagPanel, calling OpenBag throws nothing and bagOpened stays false. With a player but no panel, movement is still locked and the bag stays closed. I should also check, probably, whether the closing path or callers assume a player exists.